In GridElement's setup, one local variable named radiusRenderTransf is reused for the "radius_renderer", "selection_renderer" and "rune_icon" child lookups. The name suggests only the radius renderer, which misleads readers. Rename it so it describes what it holds, with behaviour unchanged.

Right now the setup code calls transform.Find three times and stores every result in radiusRenderTransf. It checks the result for null, then sets m_radiusRenderer, m_selection or m_rune from it. The name only fits the first lookup. Anyone reading the selection or rune branches would think they touch the radius renderer. I'm going for a neutral name, child, because the variable really does hold "the child transform just found". That name matches how Fish is being cleaned up. I could give each lookup its own variable instead, but one reused, generically named local keeps the shape of the method and makes a smaller change.

This is only a rename. The Find strings, the null checks, and the gameObject and GetComponent<RuneIcon> accesses all stay the same, so nothing outside this method is affected. There is no new behaviour to test. It is enough that the project still compiles and that all three fields are still filled in when the matching child exists.